In the data access layer, a failed write in self-managed transaction mode is rolled back and then silently dropped, so callers believe the operation succeeded. Also, searching for a spouse with keywords separated by repeated spaces or commas returns every row, because an empty keyword matches everything. I want failures reported to the caller in both transaction modes, and spouse keyword searches to ignore empty words so results reflect only what was actually typed.

In the catch block near line 220, when containerTransactional is false the method calls Rollback() and then does nothing else. The exception is rethrown only in the else branch, which is the container-owned case. A caller that owns nothing therefore gets no signal that the work failed. The fix is to keep the rollback conditional and move the rethrow outside the if, so it runs in both modes, and to update the comment to match. The same pattern exists in sibling classes for friends and other members, so those should change the same way for consistent behaviour. I also need to check callers of this method that relied on the silent path and may now need their own handling.

SearchSpouseByKeywords collapses ", " to "," and then splits on comma, space and full-width comma. Any other run of separators still yields an empty word, which becomes "%%" and matches every row. Adding StringSplitOptions.RemoveEmptyEntries drops those empty words, which is simpler than filtering them inside the loop. One edge case remains: input made only of separators now gives zero words, and the Substring that trims the trailing " or " would fail. The comment should say the caller guarantees at least one word, and the callers probably need a check. Tests should cover "a,,b" and "a  b" returning only matching rows, and an exception escaping in self-managed mode after the rollback.